The Program class in LcdOff has picked up clutter that makes it harder to read than it should be. There is a public wrapper that only forwards to the existing cursor-position call, so two entry points do the same thing. The helper for elapsed seconds has a misleading name. Registry key names are built with string.Format calls that have no placeholders. The duplicate-process check in Main goes through a throwaway local variable. I want these tidied so the code says plainly what it does. Behaviour must not change: the LCD should still turn off and back on exactly as it does now.

Program has a public static GetCursorPos2 that does nothing except call GetCursorPos with the same out POINT. Program's own idle loop already calls GetCursorPos directly, and checkScreenOnLoop in the form is the other caller I know of, through GetCursorPos2. Keeping the wrapper and deleting the direct call would be the other option, but the wrapper adds nothing. I'll drop it and point the form at Program.GetCursorPos instead. That means GetCursorPos has to be reachable from the form class. Its declaration still needs a look, and a quick search for any other GetCursorPos2 callers is worthwhile before deleting it.

SecondsSinceNow takes a DateTime and returns the seconds from that moment to DateTime.Now. The name reads as if it counted forward from now, so SecondsSince says it better. It's private, so only the two call sites change: the idle check, which divides by 60 for minutes, and checkRegScreenSavingTime with its 30-second threshold. Nothing in the body changes. The registry lookups use string.Format("UseLcdOff", 0) and string.Format("LcdOffTime", 0). Neither format string has a placeholder, so the argument is ignored and the result is just the literal. Using the literals directly gives identical keys. In Main, rt2 holds the result of checkExecutedProgram only to test it against true, so I'll test the call directly.

None of this should alter behaviour, so a test pins down equivalence rather than anything new. The form should still close on any cursor move, including a single pixel. The LCD should still turn off after the configured minutes of no movement. The registry values under GALVEFEN\Touch should still be read by the same key names. A second instance should still exit at once. A build is the main check, since a missed GetCursorPos2 or SecondsSinceNow reference would fail to compile.